In the filter popup code that merges server-side distinct values into a column's filter combo box, the local names say nothing about what they hold. `flag` decides whether a blank row still has to be added. `item1` is the FilterItem wrapped inside a popup entry. A reader has to trace the whole backwards loop to work out what either one means. I want these names to state their purpose so the blank-row logic is easy to follow and to review. Behaviour must stay exactly the same.

Right now the method builds `itemList` from the first table of `dsDistinctData`. It starts a boolean `flag` at true, then walks the combo box items backwards. If an entry wraps a FilterItem whose value converts to 2 or 3, `flag` becomes false. A plain entry with blank text also sets it false and is removed at index i, where it is then swapped in place for the wrapped form. After the loop, a wrapped blank row built from `FilterItem("", 2)` goes at the top only if `flag` is still true and some server row has a blank value. So `flag` really means "a blank row still needs to be added", and `item1` is the inner item carried in `filterItem.Value`.

I'll rename them to `needBlankRow` and `innerItem`. I'll also fix the comment that says "flag stops a second blank row", so it doesn't point at a name that no longer exists. `fi1` and `fi2` are vague too, but they sit in a short block right under an explanatory comment, so I'll leave them. This is purely a naming change. I'm not touching the loop direction, the 2/3 check, the RemoveAt/reinsert step or the final condition. I'll check that every read and write of the old names is renamed, including the condition after the loop, so nothing still refers to them.

Because behaviour doesn't change, any test should only confirm what already happens. If the popup already holds a wrapped 2/3 blank entry, no second blank row appears. A plain blank entry gets replaced rather than duplicated. When the server data has blank values and the popup has none, exactly one wrapped blank row lands at index 0.